On the TRCTC calculation grid, the indicator icons in the spacer columns carry cell tag types that do not say what they are. The general comment icon is tagged as a generic comment, the documents paperclip as an annotation, and the review comment icon (open or closed) as a generic review. Whatever reads these tags cannot reliably tell the three indicators apart or route a click on them to the right comments, attachments or review-status view. Each indicator should carry the tag type that matches its purpose, on both group rows and item rows.

The TRCTC builder emits three optional indicator cells for each calculation group row and for each calculation item row. If a reviewer comment exists (CreatedByUserID is not 0), it adds a "comment" cell in SpacerGeneralComment. If the document filter returns any entries, it adds an "attachment" cell in SpacerDocuments. If a review comment exists, it adds a cell in SpacerReviewComment whose content is set to "comments_closed" when the comment is closed. All three pass rectcr.TRCTCItemID or ri.TRCTCItemID as the tag value. The tag types are CellType.Comment, CellType.Annotation and CellType.Review.

Those tag types are the problem. Annotation is the wrong word for a documents indicator, and Review says nothing about the cell being a review-status icon. The grid's interaction layer probably decides what to open from the cell's tag type, so a poorly chosen tag sends a click to the wrong handler or to none. Sibling builders are being retagged at the same time: Attach and Children become Attachment, and AddAttach and Credits become review-comment values. That points to the tags having drifted from their meaning across the builders, not to a fault specific to this file.

I want to correct the tags at the source rather than teach the consumer to accept the old ones. Adding aliases on the reading side would keep the misleading names alive and spread the mapping across two places. In this file I will use CellType.Comments for the general comment cell, CellType.Attachment for documents, and CellType.ReviewStatus for the review comment cell. The last one fits because that cell's content is the open or closed state. Everything else stays as it is: the column names, the cell content strings, the null style arguments, the tag values and the conditions that decide whether a cell is emitted. The hasComment_Reviewer and hasDocuments flags are also untouched.

The group path and the item path are near-duplicates, so I have to make the same substitution in both. Missing one would give group rows and item rows different tags for the same icon. Both the open and the closed review cell go through one AddCell call, so closed comments get the same tag as open ones. The other builders do not all choose the same member for the same icon. The CFC accrual builder uses AddComment and AddDocument, and others use ReviewComment, ReviewComments or ReviewCommentsIcon. I still need to check what the consumer for each screen expects rather than assume a single mapping everywhere.

Apart from this file, I need to confirm that Comments, Attachment and ReviewStatus are defined on CellType. I also need to find every reader that switches on the old values for TRCTC grids, probably client-side script or export code, and update it in the same pass. If nothing else uses Comment, Annotation or Review, they may become dead members, and that is worth checking before any cleanup.

A test should build a TRCTC grid containing a group and an item that each have a reviewer comment, a document and a review comment. One of the review comments should be closed. The test then asserts the tag type on each spacer cell for both row kinds: Comments in SpacerGeneralComment, Attachment in SpacerDocuments and ReviewStatus in SpacerReviewComment. It should also check that the content strings and the TRCTCItemID tag values are unchanged, and that no indicator cell appears when its filter finds nothing.